The highlight converter in SearchableDropdown returns transparent for inactive items, yet its doc comment still says "cardBackground". The converter also carries a variable and a dark-blue fallback brush that can never be used. The comment should describe the real behavior, and the dead fallback should go, so that readers are not misled about what inactive items look like.

Right now HighlightBrushMultiConverter checks whether values[0] is non-null and equal to values[1]. When it is, it returns the PrimaryLightBrush resource, or a hard-coded blue if that resource is missing. When it isn't, it returns the local cardBackground, which is always assigned Brushes.Transparent. Because that value is never null, the null-coalescing fallback to the RGB(26, 37, 84) brush can never run. The name cardBackground, the summary comment and the unreachable fallback all suggest the inactive color comes from a card background, which is not true.

I'll return Brushes.Transparent directly and remove the local variable and the dead fallback. I'll also change the summary so it says transparent. I considered restoring a real card-background resource lookup, but the inactive look is already transparent, and that would change how the dropdown appears. The active branch and its fallback stay as they are. Behavior should be identical, so a test only needs to confirm that a matching pair gives the accent brush and a non-matching or null value gives Brushes.Transparent.